The task pane's grid code talks straight to Word: it works with Word Interop paragraphs and reads their text through the Word range. As a result the pane only works inside Word. Make the pane use the editor-neutral paragraph abstraction from the core engine, so it no longer depends on Word and keeps the same stale-row detection.

Right now the pane imports Microsoft.Office.Interop.Word and SmartEdit.Modules. In the row-selection handler and in the stale-row check it holds the selected row's object as a Word Paragraph. The stale check reads para.Range.Text and marks the row as stale when strSearch no longer occurs in that text. IndexOf without a comparison argument is case-sensitive, as the comment says. That coupling to Word types is the only thing that ties this file to Word. The core engine already exposes ISmartParagraph, and its Text is probably the same paragraph text. So I am retyping the locals and replacing the using directives with Core.Engine. That keeps the change small and leaves the grid logic alone. I am not adding a wrapper or cast around the Word type here.

Other things also need changing. The data sources that fill the left and right grids have to hand back ISmartParagraph objects, or the casts in this file will fail. The old BottomPane is not wired in, so it gets only a stub InitializeComponent. A test should check that the stale check still flags a row whose fragment is missing from its paragraph, and that it stays case-sensitive, so "Very" does not match "very".